On the main menu, the worlds button always shows as unlocked, even for players who have not yet reached the required endless level. Also, clicking UI elements with a mouse sometimes starts a game because the click falls through. The worlds button should reflect the unlock state, and UI clicks should not start the game.

CheckWorldUnlock already reads CurrentEndlessLevelIndex into currentLevel, but it never uses it. It just calls worldActiveButton.SetActive(true), so the unlocked button always shows and worldInactiveButton keeps whatever state it had. I want the two buttons driven by the same comparison against worldsUnlockReachLevel. The active one shows when currentLevel is at or above that level, and the inactive one shows when it is below. The buttons are exact complements, so exactly one is visible, and the boundary level counts as unlocked. A test should check the levels just below, at, and above worldsUnlockReachLevel.

For the click-to-start, the guard only calls IsPointerOverGameObject(0), which probably covers only the first touch. A mouse pointer uses a different id, so a desktop click on a button still reaches OnStartGame. I will also check the no-argument overload and skip the start when either check is true. The game-over page has the same guard and gets the same fix.